The three arcade session tests (fact practice, timed challenge and versus) each repeat the same setup and the same final checks. Each one opens its mode from the menu, makes up a player name, types the name and the top number, ticks one operation and presses Go. At the end each one checks the player's report and that the session has closed back to the mode menu. Only the form type, the numbers and the expected score line differ. I want that shared part written once, so each test shows only what is special about its mode and adding a new arcade mode test is simple.

Each of the three arcade tests starts the same way. It clicks a mode button on the menu, takes the form that opens with ShownForm(Of T), builds a unique name from PlayerName(), writes it into Input, writes the top number into Input2, clicks one checkbox inside CtlCheckBoxProbs1 and clicks btnGo. Each test also ends the same way. It reads ReportOf(name), checks that the report contains "Name: " plus the name and a score line such as "4 out of  5 correct.80% correct.", checks that frmModeMenu is open, and checks that the session form is disposed. About ten lines per test are copies, and the parts that matter (the form type, the top number, the operation and the expected score line) get lost among them.

I want one generic helper that opens a mode and starts a session, and one that checks the report and the hand-back. The forms are different types: frmArcadeFactPractice, frmArcadeTimedChallenge and frmArcadeVersus. The tests reach their controls through typed fields, so a shared helper can't use practice.Input or race.CtlCheckBoxProbs1.mult directly. One option is a common base class or interface on the forms. That means changing production code just to make tests shorter, so I won't do it. Instead I'll constrain the helper to Form and look controls up by name through Part(session, "Input"), Part(session, "Input2"), Part(session, operation) and Part(session, "btnGo"). The operation is passed as the checkbox's name ("subt", "add", "mult"), which keeps each call to a single line.

Part needs a look. The operation checkboxes live inside the CtlCheckBoxProbs1 user control, not directly on the form, so the lookup has to search nested controls. It should also fail loudly when a name isn't found, so a renamed control gives a clear error rather than a null reference later. The names I pass must match the controls' Name values exactly. If Part doesn't exist yet, or only searches the top level, it has to be written or extended alongside this.

The helper has to hand back both the form and the generated name. VB has no handy out-tuple here, so I'll return the typed form and pass the name out ByRef. Each test then declares name as Nothing and passes it in. That is a little clumsy, but it keeps the call readable, and the later typed access (practice.NextTimer, challenge.CtlTime1, race.StepTimer) still works because the return type is T. PlayerName() is no longer needed once the helper creates the name itself. The names should stay unique per run, as before, so reports from different tests don't mix.

The closing helper takes the form, the name and the expected score line. It keeps the same order as before: read the report, check it, then check that the menu is open and the session is disposed. I'll keep the exact score strings, including the double space before the number, because the tests pin those down. The mode-specific steps stay in each test. That covers the ticking timers, the per-problem checks, btnBack in practice, btnDone and the zeroed clock in the timed challenge, and the final NextTimer tick in versus. They are what the tests are really about.

No new behaviour is being tested, so the check is simply that all three tests still pass with the same assertions. FactPracticeGoWithoutNameStartsNothing keeps its own setup, because it deliberately skips the name and the shared helper would fill one in. If a lookup ever returns the wrong control, the per-mode checks such as lblProblemType showing "-" should catch it.